While playtesting, we can't easily tell how the battle loop is actually progressing. There's no console trace of when a stage part starts, when a boss times out, how much each tap hits for against enemy health, or how many coins loot brings in. That trace is needed to tune balance and chase pacing bugs.

Right now the stage flow runs silently. LoadStagePart builds a BattleStagePart and starts it. The end handler falls back to the Grind part and clears isBlitzForced when a part ends with EndResult.Failed. The attack path just forwards to encounter.DoAttack. None of this leaves a mark in the log. The simplest fix is to put Debug.Log calls at these exact points instead of building a separate event or telemetry layer. The existing state already holds what I need: StageNumber, partType, attack.damage, encounter.GetHealth() and MaxHealth.

Big values should go through Big.FormatShort with "0.##" so they stay readable. I only log Tap attacks, because other attack types would probably flood the console. The health log goes after DoAttack so it shows post-hit health, and it stays inside the null check on encounter. The coin-collect path in the loot code should get a matching line with the amount and the new total. These are log-only changes, so no behaviour changes and there's nothing to unit-test. A quick manual run should confirm the messages read sensibly.